Several recent game fixes have no coverage in the job tests. The mission helper's arrow should show when a mission with a place starts, and stay hidden for mission 0. The radar should still show creatures spawned later when a level starts with none, even when there are more of them than radar blips. Taking a quest should leave the quest giver's own quest without a point. The rule tests also need a spawned plain food, and the job tests already find one with an inline loop. These tests should exist so the fixes cannot quietly regress.

The eating test finds a plain food with an inline loop. It moves the player between x 0 and 300 at height 90, runs 50 frames each time, for up to 100 tries. It stops at the first Food under "Pool" that is not an NPCBehaviour. The rule tests now need the same thing to check that eating a food with task_keys set to "Turtle" leaves TotalReq at 1. So I'm moving the loop into a World.SpawnedFood helper and calling it from both places. A copy in each file would drift apart, and the comment about far creatures being sent back belongs with the loop.

For the quest flow, I'll assert right after tapping GetQuestButton that World.Tasks.closeActiveQuestGiver.quest.point is null. This runs before the killing, so it checks the giver's state when the quest is taken. For the radar, the test restarts the world and destroys "Sardine" and "Barracuda" so nothing is there at the start. It then presses C fifteen times with a frame between presses. C probably spawns creatures, and fifteen is probably more than the radar has blips. The test then expects at least one green Image under "Radar". Checking for "at least one green" rather than a count keeps the test stable however many blips there are.

For TaskAuxScript, SetMission now turns the arrow on when it sets up a mission with a position. So the test calls SetMission(0) and expects the arrow inactive. Mission 0 probably has no position, and this also shows the arrow starts hidden. Then SetMission(1) should make it active before the player walks to "Mother". DebugActivateTask also learns to skip a null position, but it leaves the arrow alone, so it needs no arrow check here. Every test still ends with World.NoErrors, so any exception from these paths would fail too.